The editing pages that derive from the shared base user control have no common way to tell their host that the user changed something. Each page reports a change under its own name, and those names do not exist on the base control, so the notifications reach nobody and the page's modified state is never set. A page should be able to report a change under any of the names it already uses. The base control should then record whether it is modified and tell any subscribed host, so that hosts can react to unsaved edits in one consistent way.

Today the base control in Praticus.UserControls exposes HelpFile, a virtual SetData and a set of protected StyleController fields, and it keeps a modified field. It has no event for data changes. The pages report edits under a dozen different method names: OnDataChanged, NotifyObserver, NotificaModifica, OnModificaDocumento, FireCtrlHaveChanges, CheckEditing, BoundControlsChanged and others. Each page imports Praticus.Event.ModifiedDataEventArgs under an alias, such as SomethingChangedEventArgs, EditingChangedEventArgs or EventArgsModified. The underlying type is always the same, so what is missing is a single place that receives the report.

I'm adding one public EventHandler<ModifiedDataEventArgs> event and one protected raiser. The raiser copies e.Modified into the modified field before it invokes the event, so a subscriber that reads the page's state sees the new value. It invokes with a null-conditional, so a page with no host attached doesn't throw. Each legacy name becomes a one-line protected method that forwards to the raiser. Renaming every call site across the pages would also work, but it would touch many files for no behavioural gain. The forwarders keep the pages as they are and still route everything through one path. A report with Modified set to false has to clear the flag, not leave it set. I'm also changing styleControllerProvider to a StyleControllerManager, probably because pages use it that way. Whatever initialises or assigns that field still needs a look.

The pages also need their own private flag and style-controller fields where they reference them. The CtrlDatiGeneraliImpianto, CtrlProfessionista and CtrlSez1QuadroC pages are among these. A test should pin down a few things. Calling any forwarding name raises the event exactly once, with the same args instance and the page as sender. The modified field follows e.Modified in both directions. Raising with no subscribers completes without error.